Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. Examples are the five-minute timer delegate in GameTime, "Realse" for release, "Chang" for change, and "Nunber" for number. Rename them to the correct spelling without changing any behaviour.

In GameTime, the delegate type DeleFiremin and the public field mDeleFiremin are meant to say "five minutes". onStartTime increments mbeginTime, and every 300 ticks (60 * 5) it invokes the field with no null check. I rename both the type and the field to DeleFiveMin and mDeleFiveMin, and update the comment so it names the new field. I keep the missing null check and the modulo condition exactly as they are, because this is purely a rename.

The field is public, so whatever code assigns mDeleFiremin probably lives elsewhere and must be updated in the same pass, or the build breaks. The same goes for the related renames: RealseMainGame, Realse (an override, so BaseWindow and every other subclass need it too), onChangBeginShader and mPromptNunber. The event key eUI_RealseMainGame keeps its name. A successful compile and one five-minute tick firing the handler are enough to confirm the change.